When a received HDLC frame has no destination address (or, in the frame's text form, no source address), building the log summary throws a NullReferenceException. That turns a logging step into a failure. Decoding and logging should carry on when an address is missing.

Right now the physical-layer receive path calls frame.ParseFrame and then formats Resources.TxtInfoForLogControlBytes with frame.GetDestinationAddress().GetValue(true). The frame's ToString does the same with GetSourceAddress() and GetDestinationAddress(). Both getters can probably return null when the address field was not parsed, for example on a truncated or malformed frame. When that happens, the call to GetValue throws. It throws before Logger.Write runs and before frame.GetPayload() is returned, so a pure diagnostics line aborts the receive.

I'll use the null-conditional operator at each call site. A null argument then reaches string.Format, which renders it as an empty string. Adding a guard inside HdlcFrame, or an early return, would change how the frame is parsed. I only want the logging to tolerate the gap. ToString needs the same treatment, because it is logged right after the summary. A test should parse a frame with no addresses and check that the payload still comes back and that ToString does not throw.